Three things behave wrongly today. With two alerts open, one back-key press closes both instead of only the newest. When a loading toast is shown again while one is already up, the back key runs the earlier caller's action instead of the newest one's. And on starting the settings screen, the "all whisper" master toggle's first event wipes the saved whisper preferences: "whisper only from friends" on and "whisper alarm" off. The back key should close only the top alert or toast and run the latest action, and saved whisper settings should survive a restart.

The back-key check in CAlret.Update only asks whether some alert is current, so every live CAlret instance reacts to the same key-up and each calls OnClickNegative. Two stacked alerts therefore both close on one press. The narrow fix is to have only the instance that is current react, so each alert compares Current with itself. I prefer that over a central back-key dispatcher, because the per-instance Update is already where the key is read.

In LoadingToast, the path that handles a show arriving while the toast is animating out resets the rotation and the shown flag, then calls DoShow without the new action. The back key then probably fires whatever action was stored before, which is the older caller's. Passing the action through fixes that. In Setting, OnToggleWhisperAll calls DoWhisper on the very first UIToggle event, which probably fires during initialisation with a default value and overwrites the saved sub-preferences. OnToggle already skips its first call with a flag, so I use the same pattern with isFirstsub rather than inventing a new mechanism. I still need to check that isFirstsub is not shared with another handler in a way that would swallow a real user tap.

The tests should pin down each case. In the settings test, after a restart, GetIsWhisperOnlyFriend is true and GetIsWhisperAlram is false. In the alert test, opening a two-button alert and then a one-button alert and pressing Escape gives a negative answer, destroys the one-button alert, and leaves the first one alive. Tapping its positive button then cleans it up. For the loading toast, showing twice with different callbacks and pressing Escape hides the toast and runs only the newer callback, while the older flag stays false.